The main form's "_id" constants claim to be layout and help IDs that the designer places controls by, but the designer and the hover-help handlers only borrow them as coincidental numbers. A timer interval, tab indexes, a group box X position and help-popup heights all take their value from unrelated button IDs. Renumbering an ID would quietly break the layout or timing. The numbers should stand on their own, and the constants that remain should say what they are really for.

Right now frmMAIN declares a block of integer constants under a comment saying the designer places controls by them. In practice the values get reused for unrelated things. RX_Timer1.Interval is set to STATUS_REQ_BUTTON_id, which is 10. gbMECH's X location is STUCK_BUTTON_id, which is 12. Several TabIndex values are WINDOW_CMD_MIF_id (48) or CLEAR_BUTTON_MIF_id (49). Every output-window and help-checkbox hover call passes ON_BUTTON_GEM_id (50) as the help box height. One of those handlers even has a comment admitting the height is the constant's value rather than a literal.

The fix is to write the literal numbers at each of those sites so nothing changes at runtime, and then delete the constants nothing else needs. I considered giving each meaning its own named constant, such as a help height or a tick interval. I'm not doing that yet, because the goal is only to stop coupling unrelated values. STATUS_REQ_BUTTON_id and STUCK_BUTTON_id stay, since they identify button presses that an auto status reply replays through Click_A_Button. I'll reword their comment to say exactly that.

Before deleting anything I need to search the whole project for each removed name, including GEMCORE_CODE_BUTTON_PRESSED, HELP_CHECK_id and CANCEL_ACCEPT_BUTTON_id. A missed reference would only fail the build, but it still has to be checked. The designer file should also stay loadable with plain literals. Tests should confirm that the timer interval is still 10, that gbMECH sits at 12,15, that the tab indexes are unchanged, and that the help popups keep height 50.